The store test for server bundles looks into controller internals. It compares the local spree data with the server spree data, checks the month's spree id, and calls ShowSpree for bundle 105 directly. It only checks the price labels. That ties the test to how the controller works inside rather than to what a player sees. The test should check through the UI alone that each bundle shows the right price and the right currency icon, and drop the internal-state assertions.

The test starts play and asserts that DynamicSpreeController.instance.localSpreeDatas is not the same object as spreeDatas. It asserts that GetMonthData().spreeId is 104. It opens the store's spree tab and compares only labCost.text across the DynamicSpreeShow items in the grid. After a restart it calls ShowSpree(105, 1) and expects false. These checks reach into the singleton rather than the screen. The same move is under way in the other test files, where direct ShowMenu and BackMenu calls give way to clicks on the real buttons. A price label alone also misses a real player-facing fact: "50" is a gem price, while the others are RMB prices.

I will drop the three internal assertions. The price check will pair each labCost.text with its sprCostIcon.spriteName, so the expected row reads "6.00 Icon_UI_RMB", "20.00 Icon_UI_RMB", "29.00 Icon_UI_RMB" and "50 Icon_UI_More_Gem". That pins down the order, the amount and the currency in one assertion. The one-time-bundle check after restart stays visible: the DynamicSpree dialog must not show on reopening the store, and the gold must still equal the earlier count plus 1000. The rest of the test stays as it is: the free-bundle name "免费礼包", the buy click and the popup ad "PopupAd103". Whether the server data was really used over the local data is now shown only by what the grid displays, which is what matters to a player.